When output 1 goes back from powered-down to active, outputs 2, 4, 6 and 8 should return to the statuses they had before the power-down. Today they are not put back to those statuses, so the user's output configuration is lost after every power-down cycle.

In the branch where output1Button.status is 1, the code re-arms justOnceFlag to true and then re-runs the outputs' handlers to reapply their statuses. The backups (backupstatus2, 4, 6, 8) are probably taken elsewhere during power-down, where justOnceFlag gates a single capture and clears the flag. Nothing in this branch copies those saved values back onto the buttons, though. So the handlers reapply whatever status the buttons have now, which is most likely the forced power-down state rather than the user's prior choice.

The fix is to call ChangeStatus on output2Button, output4Button, output6Button and output8Button with their backups before re-arming the flag. I guard the restore with justOnceFlag being false, which means a backup was actually taken. That way, returning to active without a prior power-down does not overwrite the statuses with stale or default backups. The order matters. The restore has to happen before the flag flips to true and before the handlers rerun, so the handlers apply the restored values.

A test should power down, change nothing else, power back up, and check that all four outputs match their earlier statuses. It should also check that active-to-active does not alter them.